The respondent CSV reader splits fields using the chosen locale, but it parses each response number with the machine's current culture. A file written with a comma decimal separator is then misread, or fails to parse, on an English system, and the reverse also happens. Responses should parse with the same locale the caller passes in.

RespondentFile receives a CultureInfo and gives it to NumericCsvFileReader. That reader uses the locale's list separator to split the fields. The locale is not kept, though. When a response is read, the code calls double.Parse(strRecord[idx]) with no format provider, so it uses the thread's current culture. A locale whose list separator is a semicolon usually writes decimals with a comma. Parsing "0,5" under an English culture can read it as 5 or throw, which breaks per-concept shares and allocations. The fix is to store the locale in a readonly field in the constructor and pass it to double.Parse. This matches how the new design reader already parses with _locale.

Blank fields still skip parsing and stay 0. A test should read a semicolon-separated responses file with comma decimals under a locale such as de-DE, with the thread culture set to something else. It should check that the values come out exactly. Other double.Parse calls in this file probably need the same check.